In the social panel's row code, the shared setup helper's status argument reads as if it takes text ready to display, but it takes the raw status value. The helper should make that plain, and the incoming and outgoing friend-request rows must keep building and behaving as they do today.

Each row type goes through SetCommon with a display name, avatar data, a status, a game type and a showStatus flag. The incoming and outgoing friend-request rows pass status: null, gameType: null and showStatus: false by name, because they show no presence line. The outgoing row later turns the status line back on only for its own fixed text. I am renaming the SetCommon parameter to rawStatus so it is clear that callers hand over the unprocessed value and that turning it into readable text is the helper's job. I prefer this to adding a comment, because the name is visible at every call site.

Since both request rows use named arguments, they have to switch to rawStatus: null or they will not compile. Positional callers, probably the friend rows, need no edit, but I still need to check every call. Behaviour stays the same: the request rows still pass null with showStatus false. A test should confirm that both request rows still hide the presence status and that the outgoing row still shows its fixed text.